Several source files in the framing extensions project carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and hides the real dependencies between namespaces. The wanted outcome is that these files import only what they use, with behavior unchanged.

The ridge view model file imports ZenveFen.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.Base and ZenveFen.Utilities.NumericalUtils. As far as I can tell, nothing in the file resolves a type or extension method through either of them. The rest of its imports, the ridge updaters, Mark, Utils, the RP forms and the WPFStyles helpers, are still used. The same kind of leftover appears across the project: FramingExtensions and CommonControls.Utils in the openings view model, the WJBuilder namespace, the ViewModels.DefaultConfig namespaces, FrameModifier, StudMarkEnumerator, and the Repository.Configuration Validation and XmlClasses namespaces. These probably date from earlier refactors that moved types elsewhere.

I am removing only the directives and leaving the code alone. The one real risk is an extension method or an attribute that is found only through a removed namespace. That would break the build, or change which overload is chosen if a same-named member exists elsewhere. I still need to check that each touched file compiles with no new errors. No behavioral test applies. A clean build, with the relevant unused-import warnings gone, is the check that matters.